The bullet animation code is hard to follow because of misleading local names. The particle spawned for each shot is held in a variable called destroyBullet, which reads as if it were the bullet itself, and the bullet's spawn position is called endPos. Readers mix up which object is destroyed or hidden, and when. The names should say what each thing is, and runtime behaviour must not change.

Each shot instantiates effect.Particle and keeps it hidden until the tween finishes. On a hit, that object is destroyed at once. On a miss, it is toggled off and on so its effects restart, moved to the bullet's position and destroyed after 10 seconds. The bullet, lastBullet, is a separate object that is only deactivated. Calling the particle destroyBullet makes the hit branch look as if it destroys the bullet, so I'll name it particle. In GetBullet, endPos is really the spawn point, pos offset by random.x, random.y and -8 on z. A separate variable with that name only misleads, so I'll assign the expression straight to the position.

This is purely a rename, plus one inlined variable. Calling gameObject on a GameObject returns the same object, so the toggling and Destroy calls behave exactly as before. The same tidy-up is going through other scripts too, such as one-letter or numbered sequence names and a local in MusicManager that hides the component's own gameObject. No logic should change anywhere. A test should confirm three things: a hit destroys the particle and invokes the callback immediately, a miss shows the particle at the landing point and destroys it after 10 seconds, and a new bullet spawns at pos plus the random offset with z -8.